Hitting a ramp launches the player at the wrong vertical speed. The launch is meant to follow the ramp's 32.2-degree slope, but the result does not match that angle. Separately, crashing into a barricade currently also runs the "Moveable" alternate-death path, even though the barricade's stumble and sound have already happened. Ramps should launch at the intended angle, and barricades should not go through the moveable-object handling.

In the ramp branch, verticalSpeed is Mathf.Tan(32.2f) times 45% of runSpeed. When boosting, that 45% is taken of runSpeed scaled to 75% first. Mathf.Tan takes radians, so 32.2 is treated as about 32 radians, not 32.2 degrees, and the tangent comes out as a value unrelated to the ramp's angle. The fix is to convert degrees to radians, 32.2 times PI over 180, and keep the boost and 45% factors as they are. The same mistake shows up in the movement code, where the ramp adds Mathf.Tan(32.2f) * runSpeed vertically, so that spot needs the same conversion. Both places must agree. A test should pin down that the launch speed equals tan(32.2°) times the expected fraction of runSpeed, both with and without a boost.

In the collision handling, the check that sets lastHit and runs the alternate death accepts both "Moveable" and "Barricade". By the comment, a barricade has already had its stumble and sound earlier in the chain, so sending it down this branch too probably triggers the alternate-death handling on top of that. I'll narrow the check to "Moveable" only and leave a comment explaining why. What a barricade does after this still needs a look, to confirm it doesn't get both a stumble and a death.